When the application runs without a licence (unlicensed mode), the shell view model's constructor dereferences the missing licence while building the window title and throws, so the app cannot open. Unlicensed mode should work: the window title should then show just the application name. Licensed title behaviour should stay as it is.

The shell view model fetches AppLicense from IoC and builds the display name from license.License.LicenseValue. It branches on LicType to add the company and remaining days. In unlicensed mode license.License is null, so the first LicType comparison throws a NullReferenceException. I'll check for a null License first and set dname to Resources.ShellViewModel_DisplayName alone. The existing licence-type branches stay as they are after that guard. I prefer an explicit early branch to null-conditional chaining because a null LicType would just fall through the other branches and leave dname in an unclear state. The AppLicense instance itself is still assumed to be registered. I'm only handling a null License inside it. The About-style view model that shows the "Registered" company needs the same guard. While I'm here I'll drop the two unused Cosem.Xml usings.

A test should construct the shell with an AppLicense whose License is null and assert that construction does not throw. It should also assert that the title equals the plain display-name resource. The existing trial-licence title format should stay unchanged.